The contact-info country picker is not usable at the moment. When it opens, it shows no countries and no page title. The chosen country is never marked as current, and picking a row does not return the country to the address form. Users editing their address need a titled country screen that lists the available countries with the current one checked, and that sends the chosen country back when a row is tapped.

In ContactInfoCountryViewModel, Prepare only stores the incoming code in SelectedCountryCode. CountryChoices is a public field that nothing fills, so the iOS data source bound to it has nothing to show. Its doc comment even says it is a field so that setting it raises no notification. TitleLocalizationResource is an auto-property with no value, so the title never resolves. The fix is to build CountryChoices inside Prepare, which runs before the view binds. It maps Constants.RegionConstants.USCountries to ChoiceItemViewData, using the country as both text and value and marking it selected when it equals the parameter. CountryChoices becomes a property with a private setter. MvvmCross bindings probably need a property rather than a field, and because the list is filled before binding, no change notification is needed. The title points at PageTitles_UpdateContactCountry.

The geo-region view model gets the same treatment. It lists the US states when the country is USCountries[0] and the Canadian provinces otherwise. The iOS controllers now call base.CreateView and forward the selected item's Value to the selection command, instead of binding SelectionChangedCommand. The parent view model navigates to these screens and writes the result back, and it must ignore a null result. If the parameter is null or not in the list, nothing is selected. A test should check that Prepare gives one choice per country, with exactly the matching entry selected and the title key set.